The DataMigration plugin code uses the old-style pattern for turning strings into enum values: `Enum.Parse(typeof(...), ..., true)`, followed by a cast or an `is` check on the boxed result. In the compatibility-response utility this adds a redundant type check and an extra level of nesting around the category switch. I want these parses written in the generic, strongly typed form, with the surrounding code simplified to match. Readers should see the intent directly. Behaviour must stay the same: matching still ignores case, and unknown or null names still throw.

Today the utility calls the non-generic `System.Enum.Parse` with `typeof(DomainModel.ECdmErrorCategory)`, `item.ErrorCategory` and ignoreCase true. It gets back an `object`, checks `value is DomainModel.ECdmErrorCategory`, and only then casts and switches. That check can never be false. When parse succeeds it always returns a boxed value of the requested enum type, and when it fails it throws. So the `if` is dead structure that only costs an indentation level and makes the switch harder to read. The switch itself fills the response for ErrLocaleIncompat (INCOMPATIBLE, with the locale display code) and for ErrUserNameIncompat (REQUESTUSERACTION, with the profile display code and both user display names). Any other category leaves the response as it was.

I'll switch to `System.Enum.Parse<DomainModel.ECdmErrorCategory>(item.ErrorCategory, true)`. That returns the enum directly, so the `is` test and the cast go away and the switch moves up one level. The case bodies and their comments stay word for word. I'm choosing the generic overload over keeping the cast and only dropping the `if`, because the generic form states the type once and matches the other handlers I'm converting in the same pass. `TryParse` is not the right choice here. The existing comment documents that parse throws on null or on a non-category name. Changing that would alter how callers see bad input, and this work is meant to preserve behaviour.

There are edge cases to keep. Case-insensitive matching still applies, so "errlocaleincompat" still maps to ErrLocaleIncompat. A null `ErrorCategory` still throws. Numeric strings still parse to possibly undefined values, as before, and those fall through the switch untouched. The same response instance is still updated and returned.

The same rewrite belongs in the API handlers that parse `message.Command` into `ECdmFlowCommand`. In the handler where parsing sits outside the try, an unknown command must keep propagating rather than being logged. While I'm there I'll also do a few neighbouring simplifications that keep behaviour:
- inline the temporary `BaseCommand` objects that only feed `FormBaseModelReponseToCdm`;
- collapse redundant locals and null-guarded copies;
- drop `Convert.ToBoolean` on `IsPreCheckSuccess`, which probably is a plain bool already, though I should confirm its type.

Tests should pin down the following for the utility:
- Lowercase "errlocaleincompat" produces INCOMPATIBLE with the locale display code.
- ErrUserNameIncompat copies both profile names and sets REQUESTUSERACTION.
- A valid but unhandled category leaves the passed-in response unchanged.
- A null or unknown category throws.
- The returned object is the same instance that was passed in.